Invoice options chosen under Tools > Options > Company Preferences > Invoices (such as batch printing, decrementing stock levels and checking stock levels) are lost once the program restarts. Saved options should be stored in the company file and take effect on the next start.

Today cmdSave_Click raises the shared save event through m_Events.FireSaveInvoiceOptionsEvent and then closes the form. InvOptions answers that event by writing its values to the engine. Nothing persists them afterwards, so a new appEngine opened on the same company file probably reads back the old values. I want the save to go on into the company file. Doing that inside each InvOptions setter would scatter writes everywhere. The engine already holds the session values, so I call appBookKeeping.SaveSessionSettings once, straight after the event fires. The order matters: the values have to be written to the engine before they are stored.

The database write can fail, for example on a locked or read-only file. If it does, I show "The Invoice Options were not saved." and still close the form, so the user is not stuck. How SaveSessionSettings chooses its target company file still needs a check. The test should create a fresh company and tick rbBatches, chkAutoDecrement and chkCheckLevels. It then clicks cmdSave and asserts that a new appEngine on the same connection reports PrintInvoicesBatch, DecrementStockLevels and CheckStockLevels as true.